The handheld scan screen that sends the "STK0102P01_CANON" request carries its own private copy of the routine that builds the request XML and reads back the O_MSG1–O_MSG3 results. frmStk0101 already holds the same routine. Two copies of identical request-building code can drift apart: a parameter fix made in one screen would quietly not reach the other. The screens should share a single implementation so both send the same request and read the results the same way. Behaviour on this screen must not change.

Right now this form has a private funStk0102P01. It opens an frmXML and calls clsGlobal._addrXML with a request string. That string carries the system ID, the SQL ID and eight positional parameters: DG_ID, CUST_CD, REQ_DT, ROUTE_TRIP, CUST_ORDER_NO, ITEM_CD, SERIAL_NO and USER_ID. The method returns null if RasError is set or ResultXML is null. Otherwise it sizes a string array to the number of result rows and fills slots 0–2 from O_MSG1, O_MSG2 and O_MSG3. frmStk0101 has a method with the same name and signature, and it is probably the same body, though I need to check that before deleting anything. Relying on it is only safe if it builds the identical request and maps the results the same way.

One option is a new shared helper class. The existing copy in frmStk0101 already works and already lives in the same namespace, so I would rather make it the single version. It currently uses only its parameters, clsGlobal and a fresh frmXML, which means it needs no instance state. I can therefore change it from private to internal static. This screen then calls frmStk0101.funStk0102P01 and I delete the local copy. The call site already passes its values positionally, so it stays the same apart from the class qualifier. Any other forms that keep their own copy of this routine could move to the shared one later; for now I leave them alone.

Two edge cases have to behave as before. A null return on error must still reach this form's existing check. The returned array is sized by the result row count, so a response with fewer than three rows would leave it short, and that quirk should match the old copy exactly. A test should send a known serial through this screen and confirm the request carries the same parameters as before. It should also check that the three messages come back in the same slots, and that a transport error still produces the same null path.